Several local variables in the order-creation and promotion-code code of this web service have misspelled names. Examples are promotionProdutList, ccbPromtionPrice, pomotionEntity, caet and gitst. They make the code harder to read, search and review, and the similar-looking promotion variables invite mix-ups. This matters most where a CCB discount promotion is built right next to an unrelated promotionEntity. I want these names corrected to clear, correctly spelled ones throughout the affected methods. Behaviour, messages and the values written to orders must stay exactly the same.

The order-creation path loads the products of a promotion page into an int array. It then walks ShoppingCartManager.Current.Products and adds up CalcProductAmount for each cart item whose ProductID is in that array. Next it computes the CCB promotion price from GetCCBPromotionPrice(paymentType). That price is subtracted when building totalAmount and order.TotalAmount. When it is positive, an OrderPromotion with PromotionType CCBPromotionPrice is recorded. A second method repeats the promotion-page product sum and then checks the cart's gifts and promotion gifts against the coupon rules. Everything works. The trouble is the names: promotionProdutList, ccbPromtionPrice, pomotionEntity, caet for the cart and gitst for each gift entry.

The typos cost real reading effort. A search for "Promotion" misses ccbPromtionPrice. A search for "cart" misses caet. pomotionEntity looks almost identical to promotionEntity, the promotion-code entity used nearby, so a reader can easily think the CCB discount is being written into the coupon entity. That is the confusion I most want gone.

The fix is a pure rename. promotionProdutList becomes promotionProductList, and ccbPromtionPrice becomes ccbPromotionPrice. For pomotionEntity I won't just fix the spelling to promotionEntity, because that would clash with, or at least be confused with, the existing variable of that name. I'll call it ccbPromotion, which says what it holds. caet becomes cart and gitst becomes gift. I'm leaving several things untouched. The user-facing exception strings stay as they are. The odd double cast (byte)(byte) on PromotionType stays, since it is harmless and outside a naming cleanup. The "Deliveried" enum member is also out of scope, because it is a shared type and renaming it would reach beyond this file.

All of these are locals, so nothing outside their methods can depend on them, and no other file needs to change. I still have to catch every use within each scope. ccbPromotionPrice appears in the totalAmount formula, in order.TotalAmount, in the positive check and in PromotionAmount on the new OrderPromotion. Missing any of these would either fail to compile or, worse, if a similarly named variable existed, quietly pick up the wrong value. The promotion product list is declared separately in two methods, and I'll rename both copies. The gift loop reads both gift.Key and gift.Value. GetProductGift uses the key and GetProduct uses the value, and that mapping must stay as it is.

I also need to be sure no new name shadows or collides with an existing local or field in the same scope. cart and gift are common words, so I'll check the enclosing methods for existing variables with those names before settling on them. ccbPromotion sits inside the if-block beside orderPromotions and module, and there should be no conflict there.

Since behaviour shouldn't change, the existing tests for order creation and promotion-code validation should pass untouched. If I add checks, they should pin down a few things. The order's TotalAmount and PayAmount for a CCB payment type must still include the CCB deduction. Exactly one OrderPromotion of type CCBPromotionPrice with the CCB amount must be written when that amount is positive. A cart gift whose CanUsePromotionCode is false must still raise the same message naming the product.